Driving a combine with a wheat or corn header across a field marks the cells as cut and moves the field's progress, but the combine's own harvest load never grows. The combine should fill by one unit for each cell it newly cuts, stop at its capacity, and remember which crop it holds. That way harvesting actually yields grain.

Right now Farm.Paint maps a world position onto the GRID×GRID control texture. When the cell is in range and still '0', it flips it to '1' and bumps paintedPixels. It returns nothing, so the vehicle that calls it cannot tell a fresh cut from a pass over stubble or a point outside the field. I could have the vehicle read control_texture or compare paintedPixels before and after, but that leaks the grid layout out of Farm. Having Paint return true only when it newly painted a cell is cleaner. The out-of-range test and the already-painted test then fold into one early return of false.

In the vehicle, when the machine is a combine (tractor_or_combine == 1) with header 0 or 4, each true result adds one to combine_harvest_progress, clamped with Mathf.Min to combine_capacity. It also sets harvested_plant_type to 0 for wheat and 1 for corn. Other callers of Paint that ignore the result probably need a look, but a bool return should not break them.

A test should hitch header 0 and drive on field 0. It should check that progress moves off "0 %" and that the load stops at exactly the capacity with type 0. Then it should swap to header 4 on a fresh strip and check the load fills to the new capacity with type 1.